In the tax code validation, the duplicate check stores its count of matching codes in a variable called `num`. The name says nothing about what it holds. The wanted result is a descriptive name, with validation behaviour left exactly as it is, so the "Tax code already exists" logic reads clearly.

The validator takes the app's TaxCodes list and maps each entry to whether it equals the code being checked. It converts each of those booleans with Convert.ToInt32 and sums them, then stores the total in `num`. An error is reported only when that total is greater than 1, because the row's own code is among those counted. The comments already explain that one match is tolerated, but `num` forces a reader to trace the LINQ chain to learn it is a match count. I am renaming it to `matches` so the name and the `> 1` check line up with the comments.

This is a pure rename. The query, the threshold and the error text all stay untouched, and I am not rewriting the query as a Count call, to avoid any change in behaviour. The same cleanup is happening elsewhere, for example `cb1`/`str2` become `employeeName`/`cardId`, and Show's parameters become `content`/`caption`. Existing validation tests should pass unchanged: a single occurrence passes, and two occurrences report the duplicate.